The store popup no longer builds cleanly: the bare `RecipeChecker` name in its currency switch now resolves ambiguously or to the wrong symbol. It should keep showing the right title, message and icon for gold, gems, normal tickets and golden tickets.

The popup switches on `sessionType` and, for each `RecipeChecker.EStoreElement` case, fills `Title`, `Message` and `Icon` from the matching fields. Only the Gem case also sets `IsGems` to true. Those cases depend on the unqualified `RecipeChecker` resolving to the namespace under `Branevia.Pepe.Business.Gameplay`. Other code in this change brings `IntegrationFacade` namespaces into scope, so probably some other `RecipeChecker` symbol is now visible and the bare name no longer binds as intended. The same problem affects the character mission store link and `CurrentSessionType` in the StoreLink code.

I could add a using alias or write the full `global::` path. The shortest fix is to prefix with `Gameplay.`, which resolves from the enclosing `Branevia.Pepe.Business` namespace. Using that prefix everywhere keeps the call sites consistent. The enum members and the switch behaviour stay the same, so only the qualification changes. The first check is that the project compiles. A test should then pin each `EStoreElement` value to its title, message and icon, and confirm that only Gem sets `IsGems`.